An extension page's control is created once and cached. When the window that showed it closes, the control is disposed, but the page keeps handing back the dead control. Reopening a dialog such as the settings window then fails or shows nothing. Each showing should get a working control. After the window closes, the page should report itself unmodified and otherwise stay quiet rather than touch a disposed control.

Today BaseControl makes a new TControl only when _control is null, and that happens once. Modified, Set, Stop and AccessChanged all test only for null before working with _control. When a form like the settings dialog is disposed (PluginEditProperties wraps it in a using), its child controls go with it. The page still holds that reference, so a second Call gets a disposed control back. Set and AccessChanged would then probably push values into it, and Stop would run UnPrepareControl on it.

I treat a disposed control the same as a missing one. BaseControl rebuilds it when IsDisposed is true, and the other four members return early or report false. I keep the lazy cache so a page isn't rebuilt on every access while a window is open.

Edge case: after disposal, Set still stores Current, so the rebuilt control should probably pick it up when the page is next prepared. That needs a look. A test should open the dialog twice and confirm the second control is new and not disposed. It should also check that Modified is false and that Stop does not throw once the window has closed.